Several runtime types misbehave in ways the tests do not catch. A `StorableTransform` or `SimpleTransform` kept on a component should survive Unity serialization, so a copy made with `Instantiate` has the same values. When another component reads an automatic singleton's `Instance` from its own `Awake`, before the singleton has awoken, it should get that existing component, and the component should stay alive. The raffle test also expects results the draw should not produce. The tests should pin down the intended behaviour of all of these.

The `StorableTransform` test builds the object directly from a transform, writes it back, and compares. That path never goes through Unity serialization. `StorableTransform` marks its fields `[SerializeField] readonly`, and Unity does not serialize readonly fields, so a copy made by `Instantiate` comes back with default values. The data class itself goes with this work: the fields lose `readonly`. To pin it, I store the object on a throwaway `Stage` component in a prefab, instantiate it, and read `Stored` from the copy. The rest of that test (zero the transform, `ReflectOnTransform`, compare) stays as it is, so it now checks the round trip through serialization.

`SimpleTransform` needs the same guarantee. The existing assertions only check that `Position` returns a copy. I give `Stage` a `Mark` field with a set position, instantiate it, and expect the copy to keep that position and to report `Vector3.one` for `LocalSccale`. That checks that an untouched scale survives as one and not zero. The property name is spelled oddly, but callers use it under that name, so the test does too. I still need to check whether `SimpleTransform` is serializable today and whether its fields can be written by the serializer.

For the singleton, the case is ordering. `Listener` and `Radio` sit on an inactive `Studio` object, with `Listener` added first. On activation, `Listener.Awake` probably runs first and reads `Radio.Instance` before the radio's own `Awake`. I expect `Instance` then creates a fresh object because nothing is registered yet. The real radio's `Awake` would then treat itself as a duplicate and destroy itself. The wanted result is that `Instance` finds the existing component. So the test checks, after one `EngineLoop.Frame()`, that `radio` is not null and that `listener.Heard` is the same instance. Checking only that `Heard` is non-null would let the duplicate case through. I put this after the existing jukebox duplicate check, so both singleton cases sit side by side.

The raffle expectations are a correction, not new coverage. Today `DrawDuplicateList(3, new[] { "A" }, new[] { "A", "B" })` is expected to return "A", "C", "C", with "C" repeated. The intended result is "A" and "C" only. For `Sellection`, asking for 3 from an empty exclusion list should return every item, "A", "B" and "C", once each. This is stronger than the old check of 2 items. The `ArgumentException` case for too few candidates stays as it is. The fixed seed of 11 makes the results deterministic, but I still need to check the draw code so that the new expectations follow from the rules and not from one seed.

Other runtime fixes land alongside this work, such as deleting a module that sits on its manager's own GameObject. They have their own tests, so this file covers only the serialization, singleton and raffle cases.